The minimap's go-to test only proves that the role walks to the first target row and stops near the first cached path point. It never checks which target that row is, whether the role ends up beside the NPC, or whether the NPC is then selected and his dialog opens. That is the behaviour players actually see after pressing go-to, so the test should cover it. It should open the NPC page, confirm that the listed target is the gate guard, and confirm that on arrival the guard is selected and his dialog shows his name and can be closed.

Today TheGoToButtonWalksToThePickedTarget clicks GoToBtn with nothing picked and expects tip 11005. It then clicks the first TargetItem and presses go-to again. It waits for AutoSearch to start, for a CG_MOVE carrying SceneId 10, and for the player to move. Finally it waits for the search to end, and asserts the player is within 1 of AutoSearchPosCache[0]. That last check compares the player with the path the search built itself, so it would pass even if the target were wrong. It also says nothing about which target the row holds or what happens on arrival.

I want the test to follow the NPC page's guard. Before picking, I click Zone/Tabs/0 and assert that the first row's name label reads "城门守卫", which pins which target is picked. For the arrival position I use a fixed world point, (20, 0, 30), with a 2.5 tolerance instead of the cache. The role stops beside the NPC, about 1.8 away by my understanding, not on top of him, so 1 would be too tight. That point probably comes from the guard the server creates through GC_CREATE_NPC for FB_SceneNpc 3001, and I still need to check it against that data. After arrival, MainPlayer.SelectTarget should carry RoleBaseID 1101. NpcDialogUI should open with the guard's name in NpcInfo/Name. Clicking its CloseBtn should make the UI go away, which I wait for with RunUntil.

The existing first step still matters: the tip 11005 check with no pick has to happen before switching tabs, so the no-target case stays covered. Clicking the tab could add a path to the teardown that the old CloseBtn click doesn't cover. I would rather not rely on the map's own close button there, so in the finally I stop AutoSearch and close MiniMapUI directly through UIManager.CloseUI. That way cleanup works even if the test fails partway through.

In the end the test pins down five things: the guard listed on the NPC tab, the move request, arrival within 2.5 of the guard's spot, the guard selected, and his dialog opening and closing.